The SQL filter operators in EnumSQLClausulaOperador are a mix of Portuguese names, upper-case variants and duplicates (Igual, IGUAL_LISTA, Em, Entre, Inicia__, CONTEM_TEXTO, Menor and others). Different DAL classes use different members for the same comparison, so callers have to guess which one to pick. The enum is moving to one set of English names, and every caller, including the MV printed-listing search, must use them while producing the same WHERE clauses as today. MVDAL must also build cleanly now that its code is spread over more than one file.

The printed-listing search in MVDAL builds its WHERE clause from parametros. It either calls UtilPersistencia.FiltraQuery with a ValorClausulaSQL or, for the partner block, concatenates GeraQueryCampo fragments. The operators it uses are EnumSQLClausulaOperador.Igual for single-value equality on columns such as MV.Tic, MV.Filial, MVItens.CFOP and Pedidos.Numero. It uses Entre for the MV.DataEmissao and MV.dataentsai ranges, and Em for the list filters on MV.Status, MV.TipoNota, MV.Destinacao and MV.Fato. Those member names are being replaced, so this file stops compiling unless it moves to the new names.

The cause is the enum's vocabulary. Other DALs reach for IGUAL_LISTA where this one uses Em, and for CONTEM_TEXTO, Inicia__ or InicioIgual for text matching. PedidoDAL uses Menor for a less-than. The clean-up gives one English name per comparison: Equals, Between, In, Like and LessThan. For this file the mapping is direct. Igual becomes Equals, Entre becomes Between, and Em becomes In. The In mapping matches what the other MV search does when it turns IGUAL_LISTA into In for the same Status, TipoNota and Destinacao columns.

I want a rename and not a semantic change. I could reach for Like on the CliFor filters here, as the other MV queries do with CONTEM_TEXTO and Inicia__. But this listing uses exact equality on MVClifor.Clifor, MVInternos.CCusto and MVTransferencias.Filial. Switching to Like would quietly widen the result set of a printed report, so those three stay on Equals. The same goes for the date filters. The dataentsai one keeps its explicit format argument, Util.FormatoDataHoraInternacionalSemTraco(), and only the operator name changes. I am not touching the query text, the joins or the "and"/"or" connectors.

The other half is the class declaration. Another file that also belongs to the change declares public partial class MVDAL and holds the search with the Like-based fragments. If that is the same type in Persistencia.Cadastro, which is likely, the plain public class MVDAL here conflicts with it and the build fails. So this declaration becomes partial as well. PedidoDAL gets the same treatment. I still need to check that no two parts of MVDAL declare members with the same name.

There is one oddity. Naming an enum member Equals means EnumSQLClausulaOperador.Equals hides the static object.Equals. C# accepts this, probably with a warning, and member access on the enum type resolves to the constant. I should confirm the project does not treat that warning as an error. I also need to check that ValorClausulaSQL and GeraQueryCampo map the new names to the same SQL the old ones produced. That matters most for In with an empty list. I don't know how FiltraQuery handles an empty list, and it should behave as it did for Em, whatever that was.

For tests, I want to pin down the generated CommandText and parameters of the printed-listing search for a few parameter sets. One uses every single-value filter, one uses both date ranges, and one has a mix of selected status, tipo, destinacao and fato flags, including none selected. One also sets FatoSAI together with the internal and transfer flags, to exercise the CliFor OR fragments. The output should match, character for character, what the Igual, Entre and Em version produced before the rename.